The Generate R20s menu item in the personality wizard does nothing when clicked. When it does run, pressing Cancel on the sub-mode Pearl reference prompt brings the prompt straight back, so it cannot be dismissed. Both should behave as a user would expect.

MenuGenR20s_Click has no Handles clause. Unless something else attaches it, and that probably is not the case, clicking the menu item never reaches it. Adding Handles MenuGenR20s.Click fixes that. Before I add it, I still need to check the designer file for an AddHandler on the same event, because with both in place the handler would fire twice.

Once the handler runs, the sub-mode prompt loop has its own problem. InputBox returns an empty string on Cancel. The loop only exits for a reference of 1 to 11 characters with no spaces, so an empty answer just repeats the prompt forever. I could treat empty as "skip only this sub-mode", but Cancel more naturally means the user is giving up on this mode. So an empty answer jumps to NextMode and abandons that mode's remaining sub-modes. I need to confirm that the NextMode label sits at the end of the per-mode loop body, so the jump does not skip anything that must still happen, such as closing the file. A side effect is that a user who clears the box and presses OK is also treated as cancelling. A test should cover both parts: clicking the menu runs the generator, and a Cancel on the prompt ends that mode instead of looping.